The session test still insists that a launcher directory named "c" under a Launcher folder is rejected. That expectation no longer matches what launcher layout resolution should accept. The test should stop demanding that rejection, while still pinning the valid and invalid cases that remain meaningful.

The test checks three cases on InstallationLayout.FromLauncherDirectory. "/games/x/Launcher/b/" resolves to a LauncherLocation with root "/games/x" and slot "b". "/games/x/Launcher/c/" is expected to throw InvalidDataException. "/games/x/Other/a" is also expected to throw. The "c" case ties the test to a fixed set of slot names. That is probably a rule the layout code should no longer enforce, or no longer enforce in this form. I still need to confirm what FromLauncherDirectory actually does with such names now.

The narrowest fix is to drop only the "c" rejection. I keep the "b" success case and the "Other/a" failure, since a parent folder other than Launcher should still be refused. I won't replace the dropped check with an assertion that "c" succeeds unless I have verified the exact LauncherLocation it returns. The remaining assertions are enough to pin down both the accepted shape and one refused shape.